The video options let a player pick a screen resolution and toggle full screen on the basic page, but that choice does not survive a restart the way the quality level already does. After relaunching, the game comes back at its old size and mode, and the resolution dropdown does not show what was picked. A player who picks a smaller windowed screen and applies it should find the game at that size, windowed, after a restart, with the dropdown label showing the chosen resolution.

At the moment the main menu test only covers quality. It opens the advanced video page, picks Item2 in the quality dropdown, checks that QualitySettings.GetQualityLevel() returns 2, closes the options, restarts, and checks both the level and the "MainMenu/Simple" label. Quality persists, so whatever saves it works. Resolution and full screen probably go through a different path on the basic page. That path likely either stores nothing or does not reapply the stored values and refresh ScreenResolutionDropdownLable at startup. I still need to look at how the basic page saves and loads these values.

The fix belongs in the code that applies settings. In the same place the quality level is written and read back at startup, the chosen resolution and the full-screen flag also need to be written and read back. The dropdown label also has to be rebuilt from the current screen, not a default. I would rather extend the existing persistence path than add a separate save step, so both pages behave the same way once BtnApply is pressed.

The test should drive the real UI. It switches to TglVideoBasic, opens the resolution dropdown, picks Item3, clicks TglFullScreen, and applies. Then it asserts Screen.width is 1600 and Screen.fullScreen is false. After Session.Restart it should pin the exact size, 1600 by 900, and windowed mode before any menu opens, so it is the startup load that restores them. It should then open the options and check the label reads "1600 x 900". The quality assertions stay, so the renamed test covers both settings.